The research screen shows technology descriptions as the bare description template rather than the actual bonus. The running row, the waiting rows and the research detail panel should all show concrete text such as "Wood output +5%" or "Food output +10%". That text should describe the effect of the level being researched, or the top level's effect once a tech is maxed out. Players currently cannot see what an upgrade does.

Right now `TechItem` fills `tech_desc.text` straight from `desc.Desc` for both the in-progress entry and the waiting entries, and `ResearchTechPanel` does the same. The description is probably a format template that expects the effect value. So the label shows the placeholder instead of a number, because nothing feeds in the level's `Effect`. I'll format `desc.Desc` with the tech info's `Effect * 100`. In the rows, the level that matters is the one being researched, so I look it up with `U3dCmn.GetTechInfoFromMb` using the row's excel id and `nLevel3`. The panel already holds `info` for the next level, but when `info.TechLevel == 0` the tech appears to be at its top level. In that case I fetch the info for the current top level (`GetTopTech(...).nLevel2`), which matches how the name branch already treats that case. Filling the numbers into the data table ahead of time would spread the same figure over two places. Formatting at display time keeps the single `Effect` value as the source.

The tests should pin exact strings for each path. The running row gets "Wood output +5%" and a waiting row "Building time -5%". The panel for a researchable tech gets "Food output +10%". At max level (Agriculture Lv3) the panel should show "Food output +25%", the top level's effect rather than an empty or stale one. Exact matches also catch any float noise from multiplying `Effect` by 100, which I still need to check reads cleanly.